A player can leave a stake with a large stack and come straight back in with the room's plain minimum buy-in. The lobby's buy-in dialog ignores what the player last left that stake's tables with (S16). It should not let them buy in below that. When a room is opened, the dialog's lowest buy-in should be the room's configured minimum or the amount they left with, whichever is higher. The existing lobby test should prove this against a player row stored in the test database.

Today, pressing a room button calls RequestTableOptions. That stores the room and sends only the table-options request (680). OnTableOptionsReceived builds the config from the 183 reply, updates the bet settings and play parameters, and sets up the dialog. The slider minimum comes from the config's mMinBuyInX alone. The server already keeps rathole data per room type, table size and bet level, but the lobby never asks for it. So nothing stops a player from leaving with a big stack and rebuying at the room minimum.

I'll have RequestTableOptions also send the rathole request (676) for the room's bet level, type and size. A handler for the 180 reply will store the returned cash in the manager. It is registered and unregistered next to the table-options handler. When the options arrive, I raise mMinBuyInX to the rathole cash divided by mMinBet, but only if the cash is strictly greater than mMinBuyInX times mMinBet. This changes the config before Setup sees it, so the dialog needs no changes. A zero or smaller rathole leaves the room minimum alone. The division truncates, so a value that is not a multiple of the minimum bet rounds down in units of mMinBet. The rathole request goes out before the options request. I'm counting on its reply being handled first, which probably holds on an ordered connection but is worth keeping in mind.

The test needs a rathole row to exist before the button press. I'll add a small ChangeGameData helper to the test class. It opens the test MariaDB, loads the current player's PlrGameData, applies a change and writes it back. The test uses it to store one Texas Hold'em rathole entry: table size 7, bet level 3, cash 800, serialized with NetGameUtil.RatholeToJson. This is probably the room behind button 1.

The test should pin down that the slider's minValue becomes 80, which is the 800 expressed in minimum-bet units. The existing checks on the min, max and current buy-in texts stay the same. So do the seat request and table load that follow, which now also cover seating the player with the buy-in picked from the raised range.